When something throws while a terminal is logging in, the server only writes "Błąd logowania" to its log. The terminal gets no error and no closed connection, so it just waits. Sessions that stay connected also seem to go untracked. When a device logs in again after a WiFi drop, the old session may keep running, and finished sessions may never be cleared. The terminal should get the failure message and a closed connection. Live sessions should be tracked and released when they end. The listener must also build against the renamed settings, ERP-gateway and logging APIs.

Today the login handling wraps the whole path in one try/catch: loading templates, `UstawDomyslne`, the ERP login, fetching prices, registering the terminal, the licence check, and `SetLoginStatus`. The catch only logs "Błąd logowania" with the exception message. Nothing is sent back through `sc`, and execution falls through to the `Wyloguj` check and the order handling after it. So a terminal whose login throws gets no `threadServer.Err`, and the server goes on as if the login might have worked. The other failure paths in that block already call `sc.SendAndClose<threadServer.Err>(err)` and return false. I want the exception path to do the same: send `new threadServer.Err(ex.Message, 1)`, log, and return false. That keeps a single answer per failure and gives the terminal something to show. Setting `flag` instead would leave the socket open with no reply, so I won't do that.

The second problem is in `Orders`. In the branch that keeps the connection open, the loop breaks when `threadServer.stop` is set, and the log message names that case "Nowe logowanie po rozłączeniu WiFi". For anything to set that flag on an old session, the session has to be findable, so I register it with `DodajWatek(threadServer)` just before the loop starts. When the loop ends, after logout and closing the socket, I set `threadServer.stop = true`. Then `RemoveThreads`, called from `Tm_Tick`, can probably treat it as finished and drop it. I set it after the loop, not inside it, so that a stop coming from outside and a normal disconnect both end in the same state. I still need to check that `DodajWatek` and `RemoveThreads` agree on what "stopped" means, and whether `DodajWatek` is the place that sets `stop` on an older entry for the same device.

The rest is alignment with changes made elsewhere. The gateway field on `threadServer` is now `ErpGateway` instead of `gm`, so every use switches over: login, logout, `GetNIP`, `login.order`, `login.device_id`, and the `parametryOpcje` constructor. Settings are read through `Options.Settings`, which this file already uses. `LogStart.WriteLogGT` and `DB.db.SQLCmd` probably now declare their trailing parameters as optional. I drop the explicit `false, null, false` and `false`, but I need to confirm that the defaults really are those values, or the logging and SQL behaviour would change without notice.

In `UstawDomyslne`, saving `id_cena1` moves from `SettingBox<int>` to a one-member anonymous object, `new { szablony.TemplateValues.id_cena1 }`. This matches how the Options form now saves each value, with the member name serving as the setting key. Still to check: `szablony.Save` has to accept an arbitrary object and take the key from the property name. If it doesn't, the price default for Optima would be written under the wrong key or not written at all.

There are edge cases. If the exception happens after `ts.ErpGateway.Login` succeeded, the new return path does not log out of the gateway, unlike the licence failure path. I'll note that as something to look at rather than fix here. Also, because `numberOfProcess--` still runs before `stop` is set, the count and the thread list can briefly disagree. That seems harmless, but it's worth knowing.

Tests should cover these points. A login that throws must produce exactly one error reply with code 1 and the exception text, close the connection, and make the method return false. A session that reaches the open-connection loop must appear in the tracked list and be marked stopped once it leaves. A second login from the same device must stop the earlier loop. Finally, `id_cena1` must actually be stored as 1 for an Optima company whose value was 0.